Callers that build a search from a list of criteria must write the full static call on the utility class, e.g. PrideRoClientUtil.CriteriaFactory(list). They want to call it directly on the list instead, e.g. criteria.CriteriaFactory(). That reads more naturally at every CRM read site, in the client code and in the tests alike.

PrideRoClientUtil is an ordinary public class. It holds only static builders for the JSON criteria and scope objects, and each one returns a new object. CriteriaFactory takes a List<Criteria> and joins every entry under $AND; an empty list yields {"SearchQuery": {"$AND": []}}. To call it as criteria.CriteriaFactory(), the class has to be static and the parameter has to take the this modifier. C# allows extension methods only in non-generic static classes. Making the class static is harmless if nothing instantiates it or derives from it, but I still need to check the rest of the project for that. Adding a wrapper method on List<Criteria> is not possible, and an instance helper would be more ceremony for the same result.

The existing static call form keeps compiling, so current callers are unaffected. Call sites such as GetQuoteCustomChild and the CustomRead tests already use the shorter form, and their files already import ObviLix.Utility. A test should build a criteria list, call CriteriaFactory on it as an extension, and confirm that CustomRead returns only the records that match every criterion.